The knock-out drum calculations work out each outlet's state in two places: the single-stream separation and the routine that loops over several outlets. Each holds its own copy of the same steps. It subtracts outlet kinetic energy from the stagnation enthalpy, flashes at the outlet pressure (a fixed-temperature flash when there is no vapour), then stores energies, vapour fraction, temperature and transport properties. The copies can drift apart when one gets a fix and the other does not. Drum outlets should be computed one way everywhere, with results unchanged from today.

Right now SeparateStream, inside its With block on the outlet segment results, sets KinOut from the outlet Velocity when Solver.UseKineticEnergy is 1. A velocity of -32767 is treated as zero. It then either PT-flashes at TempBody when NoVapour is set, or writes HStag minus KinOut into the fluid phase enthalpy and PH-flashes with TempBody as the extra argument. After that it fills EnthalpyEnergy, Energy (enthalpy plus KinOut times MolarFlow), VapourFraction and Temp, and calls TransportProperties. The multi-outlet routine does the same thing for each end e in its loop, word for word apart from variable names. The duplication is the whole problem.

I'll pull this block into one public sub next to the other shared helpers and call it from both sites. I'll pass in the pipe, the end index, MolWt, HStag, NoVapour, TempBody and ViewName. The sub works on Pipe.SegRes. In SeparateStream the With block is probably on PipeOut's SegRes, and I need to confirm that so the helper writes to the same object. I could instead leave one caller as it is and only tidy the other, but that keeps the drift risk. Passing plain values keeps the helper free of each caller's locals. KinOut, Temp and Vel become locals of the helper, so I drop KinOut and Temp from both callers' Dim lists. Vel and VelB still seem to be used for the inlet side, so they stay.

There are two details to check. First, Temp now starts fresh on every call, whereas the looped routine used to carry it over from the previous outlet. PHFlash probably uses TempBody as its starting point, so this should not matter, but I want to confirm it. Second, the helper uses On Error Resume Next, and I should check that this matches how errors behaved inside the callers. A test should compare drum outlet temperature, vapour fraction and energy before and after for several cases: kinetic energy on and off, the no-vapour PT path, and an outlet velocity at the -32767 sentinel.